The end-to-end test that launches the phone app as a separate process types out the whole step sequence by hand. The fixture already has its own copy of that sequence for in-process tests. Both copies should come from one place, so a change to the flow only needs to be made once.

Right now the process test builds its input by joining a literal list. That list holds the Step1Cell tap, the "type eCode 4711" command and btnNext, then Step2Cell with Pick(100) and btnSelectPhoto, then Step3Cell with Pick(100) and btnSelectPhoto, and finally btnSubmit. StartWithAllSteps in the base fixture spells out the same sequence without the final btnSubmit, except that the last Pick takes the photo sizes passed in. When the flow changes, for example a new step or a different code, the two copies can drift apart without anyone noticing.

I'm pulling the command list out of StartWithAllSteps into a protected helper that takes the photo sizes and returns the commands. StartWithAllSteps then passes that helper's result to Start, and the process test joins it with "\n" and then appends the submit tap. I keep the submit outside the helper because StartWithAllSteps stops before submitting. The process test now passes 100, which gives the same Pick(100) it uses today, so the input it sends should be unchanged.